The connection statistics are wrong in a few places. The "connections today" figure counts every connection made on today's month and day in any year, so older history inflates it. The connections-per-day chart over the last 90 days should list days oldest to newest, but its groups come out in whatever order the history happens to be stored. Null entries in the history can also crash the average-fights-per-player figure. The dashboard numbers should be correct and stable: only today's connections counted, chart days in date order, and nulls ignored.

The method that builds the "connected today" tuple filters Data.Historic for HistoryConnection entries and keeps those where h.Date.Date.Month equals DateTime.Today.Month and h.Date.Date.Day equals DateTime.Now.Day. The year is never compared, so a connection from the same date last year counts as today. The filter also mixes Today and Now, which is untidy. Comparing h.Date.Date to DateTime.Today matches the whole calendar date at once and fixes both problems. The same filter appears twice, once in the formatted string and once in the ratio, so I have to change both or the text and the percentage will disagree.

In NumberOfConnectionPerDate the code calls Data.Historic.ToList().Sort(...). That sorts a temporary copy and throws it away, and the foreach then enumerates Data.Historic in its stored order. Groups are keyed by a "day/month" string and created the first time a key is seen, so the chart's order depends on insertion order. I could sort Data.Historic itself, but that changes shared state other code may rely on, so I'd rather keep a local list, sort it, and loop over it. The comparer reads x.Date, and a null entry would throw inside Sort, so I drop nulls before sorting. After that the null check in the type filter is redundant. The day/month key has no year in it, but the window only reaches back 90 days, so two dates inside it cannot share a key.

The average-fights calculation counts, for each player, the Historic entries of type HistoryFight belonging to that player. It calls h.GetType() with no null guard, so a null in the history throws. The other queries in this area already check p != null, so I add the same guard here. I still need to check whether other readers of Data.Historic need the same guard, and why nulls end up in the history at all.

The existing test for the per-day chart should be renamed to say the result is in date order. Its expected sequence should put the ten-days-ago group (count 1) before the two-days-ago group (count 2), even though a two-days-ago connection is inserted first. I'll also put a null into the history so the test proves nulls are skipped and do not break the sort. The entry from 100 days ago should still be left out. For the today count, a test with one connection dated a year ago today would confirm it is no longer counted.